The mail detail frame still reaches the frame manager, the localized text lookup and the shared confirmation dialog through older entry points on the app object. The rest of the UI is moving to one consistent set of accessors on the app singleton, and the old routes are being retired. This frame must move too, or it will stop building once they go. Its behaviour must not change: the same frames open and close, the same text keys are shown, and rewards, favourites and removal work as they do now.

This frame mixes several access styles. It opens and closes frames through `App.Instance.FrameManager`. It names frames with `FrameConfigDefine` constants such as `COMMON_DIALOG_FORM_ID` and `RECEIVE_REWARD_FORM_ID`, or with the bare number 22. It fetches text through `App.Current.GetMutiText`, and it configures the shared dialog through `CommonDialogFrame.Instance`. The other frame wrappers are moving to a single entry point: frames through `App.Instance.GUIFrameMgr` with `GUIFrameID` values, text through `App.Instance.TextMgr`, configuration through `App.Instance.configMgr`. If this file keeps the old routes, it is the holdout that blocks removing them.

I could leave forwarding aliases on `App` so the old calls keep compiling. I won't. That keeps two parallel ways to reach the same managers, which is the inconsistency I'm trying to remove, and it leaves old call sites to linger. Rewriting every call site to the new accessors is mechanical, and the compiler catches any I miss once the old members are gone.

The rewrite has to preserve behaviour exactly, so I am only swapping accessors.
- The remove button still activates the common dialog first and then sets `Message`, `ConfirmText` and `ShowCancelButton` on the live instance.
- `OnConfirmRemoval` still closes the mail view (frame 22) in both the favourite and the non-favourite branch, even when the response is null.
- The favourite handler still closes the common dialog at the end.
- The attachment path still closes this frame first. It then fetches the reward frame, sets `Rewards` from the local `mailItem.Attachments`, and activates it.
- The toasts keep the keys `text_870` and `text_646`.

The remove button still adds `OnConfirmRemoval` with `+=` on every press and never removes it. That is worth a separate look, but fixing it here would mix a behaviour change into a rename.

There are a few points I need to check rather than assume:
- `GUIFrameID.CommonDialog` and `GUIFrameID.ReceiveReward` must resolve to the same frames as the old constants. Otherwise the dialog or the reward screen silently fails to appear.
- `GUIFrameMgr.DeActive` and `Active` need to accept both the enum and a plain int. I keep passing 22 and `FrameID` for now, and I need to confirm an overload or conversion exists.
- Which `GUIFrameID` entry corresponds to 22 still needs a look. Replacing the literal is a reasonable follow-up once that is certain.
- The dialog's static accessor is `CommonDialogFrame.instance`, lowercase. I need to confirm it is the same singleton the dialog frame registers, not a separate field that stays null.

Beyond this file, every other caller of the retired routes has to move in the same sweep. That includes `App.My`, `App.GetGameLogic()`, `App.TextManager`, `App.Instance._LocalConfig`, `App.Instance._LogicGUI` and the old `FrameManager`. Several wrappers elsewhere are getting the same treatment, with data systems now coming from `App.Instance.DataSysMgr`. Any file left behind will fail to build once the old members are removed.

Tests should pin down the flows rather than the call shapes:
- Pressing remove shows the common dialog with the `text_621` message and the `text_13` confirm label, with cancel visible.
- Confirming closes the dialog and the mail frame.
- Cancelling closes only the dialog.
- Collecting attachments closes the mail frame and opens the reward frame with one entry per attachment.
- A mail with no attachments shows the `text_646` toast.
- Favouriting shows `text_870` and refreshes the UI.

If the old and new frame identifiers disagree anywhere, these checks are where it will show.